In survival mode the besieging enemies do not behave. A second game starts with the previous game's shadows, markers and crystal count still in place. A unit asking its marker where to go can crash when a cell was never evaluated, and it is never told to break through toward the crystal. Its current target is ignored when a sighting is weighed, and units far from their referent still get the random "nearby" boost. The wave should see and hunt a worker near the crystal, force the ring's door, then besiege the crystal, fresh in every game.

In the siege strategy, a shadow's priority starts as the negated distance to the referent, so it is always zero or below. The check meant to add a random bonus for close targets is `re < 30`, which is therefore always true, and every unit gets the jitter however far away it is. The intent is "distance under 30", so the test should be on `-re`. I am keeping the random factor and the 70 scale as they are and only fixing the sign.

Marqueur declares `alentour` but never creates it, so the first write to it hits a null dictionary. FlagDefoncer calls Add on it directly, and its doc comment even says the dictionary "must exist". I will initialise the field where it is declared, so every marker owns one from the start. The comment then only needs to warn about duplicate keys, because Add still throws on those. QuesTenPense indexes `alentour[index]` directly, which throws for any cell the evaluator has not reached yet. For a question like "do you think this cell is a good one", an unknown cell should simply answer no, so I will switch to TryGetValue and compare the value to 1.

The marker consultation branches on the string returned by Consulter. The branch that should order a "Defoncer" tests for "Chercher", and that is probably never what Consulter returns. So the break-in order is unreachable and units just fall through to "Errer". I will match on "Defoncer". That response should carry the marker's cell, `m.index`, as its third element, not the marker object. That departs from the other branches, which carry the marker object as their third element, and is probably what the unit's handler expects; I still need to check the consumer side. The debug line that warns when the intended cell is not one the marker approves stays as a sanity check.

When a shadow is sighted, the code looks up the unit's current target under `concept["cible"]`. The key used elsewhere is probably "Cible", so the lookup always misses and o2 stays null. The result is that any sighting replaces the current target, with no distance comparison. Fixing the casing restores the "switch only if closer and within 20" rule.

Ombre.repertoire, the two PlaneTreeDetecteur detectives, Marqueur.liste and Marqueur.cristal are all static, so they survive a level reload. Start already rebuilds the per-instance collections. I will clear and recreate the statics there too, rather than trying to tear them down on exit, because Start is the one place every new game goes through. A test should load the Siege level in survival mode twice in a row. It should check that waves appear near the two spawn points, and that the wave spots the worker by the crystal and keeps its shadow at the last seen cell. It should also check that the worker gets killed through the door, and that with nobody in view the crystal's marker evaluates its surroundings and units are ordered to "Defoncer" toward it, with no exceptions along the way.